The H2 grain gauge constructor wires its DSP tilt settings module and DSP hardware module to bare node IDs 50 and 48. The same bus node IDs are hard-coded elsewhere in the VCG code. They should come from one shared definition so the gauge cannot drift out of step.

In the H2GrainGage constructor, DspTiltSettingsModule is built with 50 and the DspModule VCGHardwareModule with 48. The comment only says these are "numbers" fixed per module. Nothing ties 50 to the gateway node or 48 to the DSP node. The same values appear as 0x32 and 48 in H2VCGCommands, and as 50 in the VCGCommand ReceiverNodeId default, so a reader has to recognise them by eye. I am replacing them with VCG.GatewayNodeId and VCG.DspNodeId. I am also rewording the comment to call them node IDs.

The values must stay exactly 50 (0x32) and 48 (0x30), or the modules would address different CAN nodes. I should confirm the constants hold those values, and that they are compile-time constants, because they are used in switch patterns elsewhere. The related sites in the command classes, the firmware installer, and the emulators move to the same constants together. A test should assert that DspModule.Address is 48 and that the tilt settings module targets 50.